When editing an existing holiday, the form should show that holiday's saved start and end times. At present those times are not loaded, so the user sees empty or wrong time fields and may overwrite the stored window when saving.

In edit mode the form locks dteFechaFeriado, because the date is the holiday's key. It then fetches the holiday through CNFeriado.mpObtenerFeriadosXFecha and reads HoraInicio from the first result. The comment I'm adding records the cause: only the per-year loader, mpObtenerFeriadosXAnio, fills in the time window. The by-date loader probably returns entities with HoraInicio and the end time unset, so the HasValue checks fail and the time fields stay empty. I could change the by-date loader or its query instead, but that lives in other code that other callers may depend on. Switching this call site to the year loader keeps the change in this one file.

The year list has to be cut down to the edited date. I filter with LINQ and compare FechaFeriado.Value.Date on both sides, so any time part stored on the date doesn't break the match. Entries without a date are skipped. If nothing matches, the existing Count > 0 guard still applies. A test should open a holiday that has a stored time window and check that both times appear. Another holiday in the same year must not be picked up.